The setup-tab tests never check that a fragmentor range above the instrument's highest fragmentor (400) is rejected. We want coverage for this: in the default online start, the field should be marked as an error and saving should be refused with the setup-tab error message. Otherwise an out-of-range method could be saved unnoticed.

The test class already has Run, Type, Field and SaveAs helpers, plus h.Answered to record message-box texts. I can drive the form the way a user would. I type 10 into txtFragCoarseFrom and 500 into txtFragCoarseTo. Then I check that txtFragCoarseTo's BackColor equals Globals.COLOR_ERROR, since 500 is beyond the instrument's highest fragmentor of 400. I put the upper bound above the limit and keep the lower bound small so that only the "beyond range" condition is in play, not an inverted range.

The test should also pin down the save path. SaveAs with a name like "Wrong" should produce an answered message containing Resource.ERR_IN_OPTIMATORSETUPTAB. The form title must not gain "(Wrong)", which shows nothing was saved. This relies on the default harness start being online with the instrument's limits loaded. I should probably confirm that before trusting the 400 bound.